The player and related gameplay scripts have accumulated small code-quality clutter. There are redundant parentheses around single operands and whole divisors. A needless `.transform` hop sits on a value that is already a Transform. In the ground check there is a debug string that is built every physics contact and never read. The cleanup should leave the code easier to read and drop the wasted per-contact string work, while gameplay behaves exactly as before.

In PlayerScript2, `downingnorm` divides `jumpmod2` by a doubly parenthesised `totjump / 2.2f`, and the `kata` ray-direction array wraps each `new Vector2(...)` in extra parentheses. In `OnCollisionStay2D`, a `stri` string gets every hit normal concatenated onto it with `ToString()` inside the loop. That method runs for each contact on each physics step, and nothing ever reads the result, so it only produces garbage. I am deleting the declaration and the concatenation. The loop still iterates the raycast hits and applies the same `Vector2.Dot(hoy.normal, Vector2.up) >= 0.5f` test. The redundant parentheses go as well. A single pair still has to stay around `totjump / 2.2f` because it is the divisor, and dropping it would change the arithmetic.

The same pattern appears elsewhere, so I am tidying those spots too. That covers `(speed)` in the elevator's MoveTowards step and `(mod.x)`/`(mod.y )` in the discrete snapping. It also covers `(Vector3.right)`/`(Vector3.up)` in PlayerScript and `GetChild(0).transform` in ShowerScript, where GetChild already returns a Transform. None of these alter precedence or values. A test should confirm the results are identical: jump rise amounts, `downingnorm`, the ground detection outcome, elevator steps, snapped positions and the circle scale.